The login entity no longer builds against the current shared control base class. It still calls the old change-notification helper, writes the old window-identifier property, and assigns a static message-box field in `Init`. Its `GetActions` merges in a base action set and can throw if that set already has a "VerifyPass" key. The sibling entities (label, level, web browser) are being moved to the same base API. The login entity should compile again and keep raising the same property-change notifications. Its action map should hold only its own "VerifyPass" entry.

Today every setter in the login entity raises change notifications through `NotifyPropertyChanged`. The brush setters also raise a second notification for the computed string property: `BorderStr`, `ForegroundStr`, `BTNForegroundStr` or `BrackgroupStr`. `Init` assigns a `note` it does not declare. `Create` sets `WindowCode` from `WinID`. `GetActions` starts from `base.GetActions()` and then calls `Add` for "VerifyPass". The label, level and web browser entities are being moved to `OnPropertyChanged` and `WindowID`, with `note` declared as a local. So the base class probably now exposes those names, and it probably no longer supplies the static `note` or a `GetActions` to build on. I still need to confirm that against the base class itself.

Adding shims on the base under the old names would keep this file untouched. But it would leave two names for one thing while the sibling entities already use the new ones. I'd rather rename the call sites. Every notification keeps its current property name and order: the string variant first, then the property itself. Bindings on `BorderStr` and the other computed strings must keep refreshing. The parameterless `OnPropertyChanged()` probably picks up the caller's member name the same way the old helper did, so that is worth checking.

For `GetActions`, I'll build a fresh dictionary holding only "VerifyPass". This removes the case the old comment warned about, where `Add` throws because the base set already has that key. The value can still be null when `VerifyPassActionList` was never set, and that stays as it is. Callers that expected the base entries next to "VerifyPass" from this entity need a look before I rely on this. The local `note` in `Init` assumes nothing else in this class reads a `note` field. I'll check the rest of the class for that.

Tests should pin down four things. `GetActions` returns exactly one key, "VerifyPass", whose value is the same instance as `VerifyPassActionList`, including when that is null. Setting `BorderBrush` raises change events for both "BorderStr" and "BorderBrush", and the foreground and background setters do the same with their string names. `Create` stores the given id in `WindowID`. `Init` on a non-empty list still adds each item to the message-box form's `EnityActions`.